The contact constraint code names its local variables in a way that misleads. In the pre-step, the relative velocity between the two bodies at a contact point is stored under a name that suggests body A's velocity alone. In the solve loop, the current normal speed is called a "bias", which reads like the restitution or penetration target. Rename these so the names say what the values are, with no change in behaviour. The companion single-body contact constraint has the same naming problem.

In the pre-step, `velocityA` holds body A's velocity at `bodyOffsetA` minus body B's velocity at `bodyOffsetB`. That is the relative velocity at the contact, not A's. It is projected onto `_normal` to give `normalV`, and the leftover tangential part becomes the friction direction. In the solve loop, `currentBias` is the same normal projection of relative velocity, worked out again from the current body velocities. It gets subtracted from `point.target` and scaled by `point.normalMass` to find the impulse. Calling it a bias invites confusion with `target`, which probably does carry the bias or restitution term. I'll rename the first variable to `relativeVelocity` and the second to `normalV`. That second name matches the pre-step, so the same quantity has one name in both places.

I could add a helper that computes the relative velocity once, since both loops repeat the expression. But that would change how the code is laid out, and this task is only about names. The tangent handling, the 1e-5 sqrMagnitude cutoff, the `Mathf.Abs(target) > 1e-5f` check and the impulse accumulation all stay as they are. The single-body constraint also uses `currentBias` for A's normal velocity, so it gets the same rename to keep the two consistent. Its threshold uses `>=`, not `>`, and I'm leaving that alone. Since this is a pure rename, the existing contact tests should pass as they are, with impulses and resulting velocities identical.